Two test classes each carry their own private helper that keeps tapping until the tap takes effect. It is needed because on a loaded machine a frame can take so long that MonoGame sees the touch as a hold rather than a tap. The copies have already drifted apart: different loop shapes, different failure checks, different comments. The retry-until-done tap should exist in one place, so that every test that needs it gets the same behaviour and any later fix lands everywhere at once.

In this test class a private `tap(Func<Vector2> at, Func<bool> done)` loops up to 5 times. Each pass reads the position through `App.run(at)`, calls `App.tap`, waits `App.frames(3)`, and returns once `done` holds. If all five passes fail it calls `Assert.Fail("the tap did nothing")`. The other test class has its own `tap(int x, int y, Func<bool> done)`, which checks `done` before each try and ends with a bare `Assert.True`. The tests use it to start a game, to drop a bomb just below the ragdoll, and to close the pause menu. Keeping two copies of the same workaround for the same MonoGame hold-time problem is the real issue.

I'll put one public `tap(Func<Vector2> at, Func<bool> done)` on `App`, next to the existing coordinate tap. The position is a function because `tapBelow` follows the moving ragdoll body, so it has to be read again on every retry. That gives the function form the most reason to be shared, and the other class's int version can forward to it. I'll keep the check-first loop: if `done` already holds, it never taps. The existing coordinate tap already waits `frames(3)` after the release, so the shared version does not need its own wait. The final `Assert.True(run(done), "the tap did nothing")` keeps this class's message, and the other class's failures now get it too.

This class then drops its private helper and calls `App.tap` at its three call sites. The conditions stay as they are: `FSM_PLAYING`, a smaller `nBombs`, and the pause menu closed with `pauseMode` off. These tests themselves pin down the behaviour. Starting a game, bombing and unpausing should still pass, and a tap that never takes effect should still fail with a clear message instead of hanging.